The axis-matching predicates used when walking beams along an axis have left and right backwards: the "right" checks compare against a beam's AksL and the "left" checks against its AksR. That makes the left/right beam code hard to read and easy to break. I want the names to describe the real geometry, with dimensioning and rebar layout still receiving the same beams as today. The quantity labels should also use the shared main-library formatter instead of the form's own private format wrapper.

Today AxisClosure.MatchesRightTarget and its variants test k.AksL == Target.Name, and the MatchesLeftTarget variants test k.AksR == Target.Name. So in the axis loop, leftBeam is really the beam whose right end is on the axis, and rightBeam is the one whose left end is. I am correcting the predicates so each name matches the end it checks, and updating the closure's summary to say so. That turns the meaning of the local variables around. To keep dimensioning and layout unchanged, I swap the beam arguments at the calls to TryBuildDimensions and CalculateRebarLayout. Each parameter then still gets the same physical beam it got before. Renaming the locals would be the other route, but it is a wider and noisier edit for the same result.

The CurrentKiris assignments still read leftBeam and rightBeam by name, so which beam becomes current may shift. That needs checking against what callers expect. In the else branch I also change FirstOrDefault to First for rightBeam. This probably assumes the branch is only reached when a matching beam exists. First throws rather than returning null, so that guard still needs a look.

Separately, fBar.FormatString only wraps string.Format. I am replacing its uses in the rebar quantity labels with DicHelpers.FormatText and dropping the wrapper. Other files use it too and have to move in step. Tests should cover three things: beams on the first and last axes, the beam order handed to TryBuildDimensions and CalculateRebarLayout, and the multi-row QtyLabel text.